The chat view model has several small bugs. Scrolling the date panel crashes when a chat has no date entries. Deleting a selection can build a malformed tag list. A search load that finds nothing leaves the loading flag stuck. In group chats, replies and usernames show other members' messages as "You". The text box grabs focus when it should not. The call-calendar list can be changed while it is being read. Disposing the view model leaves the attachment timer running. All of these should behave correctly and not crash.

Most of these are identity or guard mistakes. In `ManageDatePanel` the only early exit is for a null `DateMessages`. When the list exists but is empty, the clamp with `Math.Max(..., 0)` yields index 0, and `DateMessages[0]` throws. I will return early when `Count == 0` as well. Clamping differently would not help, because there is no valid index at all.

When selected messages are deleted, the JSON tag array is closed by comparing `msg.sn` with `lastMessage.sn`. If two messages share an `sn`, for example locally created ones that probably still carry a default value, the closing parenthesis can be written too early or more than once. The result is a broken list. What I actually want to know is whether this object is the last one, so reference equality on the message itself is the right test. Comparing tags could also collide in the same way.

The sender checks in the reply preview (`NicknameReply`) and in `getUsernameContact` use `peer_id` as if it meant "the other person". That only holds in one-to-one chats. In a group, `peer_id` is probably the group, so any sender who isn't it is treated as me, and other members appear as "You". The real question is whether the sender is the local user, which `portal_id` answers. I will change both checks to compare against `portal_id` so they agree. This rests on `portal_id` holding the local user's id, so I'll check where it is set before relying on it.

In the search loading path, `loadMessagesSearch` is cleared only inside the branch that found messages and refreshed the collection. When that branch is skipped, the flag stays true, and later search loads are probably blocked. I will reset it at the end of the enclosing block so it clears whether or not results came back. In the close handler, `mainWindow.FocusOnTextBox()` runs unconditionally after the inner visibility if/else. I will move it into the enclosing block so focus is requested only on that path. Clearing `lastContainer.Content` stays outside as it is.

`callCalendarList` is filled from a dispatcher `Invoke` and from `GetCallCalendar`, while the message handler walks it with `foreach`. Concurrent adds can throw a collection-modified exception mid-loop. I will lock the list for each `Add` and iterate a snapshot taken under the same lock, so the loop never holds the lock while it works. Locking the whole loop is riskier: its body reaches the dispatcher, and that could deadlock against the locked `Add` inside the `Invoke`. The lookup loop at the top of `GetCallCalendar` still reads the list directly, so I need to decide whether it also needs a snapshot. In disposal, `timer` is stopped, but `timerAttach` is the timer to stop here. I will stop `timerAttach`. I also need to check whether `timer` is used anywhere else.

Tests should cover the following. `ManageDatePanel` with an empty list returns without throwing. Deleting several messages that share one `sn` produces a single closing parenthesis at the end. In a group chat, a reply to another member shows that member's name, and a reply to my own message shows "You". A search with no results leaves `loadMessagesSearch` false. Concurrent calendar inserts during a calendar message no longer throw. After disposal, the attachment timer has stopped.